The loop in Connectivity.Explorer.Item that pairs file associations with file versions names its loop variable "fileAssocation", which is a misspelling. Please correct it to "fileAssociation" so the code reads cleanly and searches for the term find it. Behavior must not change.

The loop walks allFileAssociationList, and for each association it scans allVersionsList. When an association's FileIterationID equals a version's Id, it builds a FileVersionAndPin from that version and the association's IsPinned flag, then records the pin in defaultFiles keyed by the file. The only problem is the misspelled loop variable, fileAssocation. It is a local inside this foreach, so renaming it touches only its declaration and the two places it is used: the Id comparison and the IsPinned argument.

Since the name is local, nothing outside the loop depends on it and no other code needs changes. The null and count guards, the nested matching and the dictionary write all stay as they are. I won't take on other cleanups, such as replacing the nested scan with a lookup, because that would mix a behavior-risk change into a cosmetic one. A successful compile is enough to confirm the rename, and existing tests of defaultFiles population probably still cover the logic.